Client data synchronization looks successful but leaves the client database unchanged. Packages are downloaded from the server and progress runs to completion, yet their rows never reach the client tables. Every sync should put the package data in place: incremental syncs from the running client, full syncs that first empty the tables, and offline syncs from a package file. A package holding something that is not a client table should fail the sync with nothing imported. A canceled sync should import nothing and keep the last sync date. Tests should cover all of this, including the deploy after a sync.

The synchronization service downloads the server packages and then loops over them while `CancelationRequested` is false. For each one it reports `ImportClientData` as Starting, reports progress as 50 + 50 * (i + 1) / packages.Count, and reports `ImportClientData` as Completed. Nothing in that loop imports anything. The status text ends with "Client Synchronization Completed Successfully" and the server is signalled, but the CarMake rows never appear. That is the cause. The smallest correct fix is to call `Import(packages[i])` between the Starting and Completed steps, so the progress and step reports go back to meaning what they claim.

I want the import inside the existing loop and not in a separate pass after it. That way the cancel check between packages still holds, and a failure in one package stops the ones after it. I still need to look at `Import` itself. One test depends on it checking every file name in a package against the client DB tables before it writes any row: a package with a valid CarMake file plus a `Users` file must throw `InvalidDataException` and leave CarMake unchanged. If `Import` writes table by table, it needs a transaction or an upfront check. Rows with an existing key have to be replaced, not duplicated, and a full sync has to empty the tables before importing.

The tests have two shapes. The first starts the whole client through `Main("iu")` and waits until the status box shows completion and `buttonIncUpdate`'s Tag is back to 0. It then checks:
- the imported makes,
- the DownloadCart row,
- the brief DB stat of two makes,
- a non-null `LastSyncDateUTC`,
- exactly one server signal,
- the package kept under `PackagesPath`,
- the licence file reaching the FD folder through the deploy that follows the sync.

The second drives the service directly. It runs a full sync over an existing 'Old' row, an offline sync from a temp file that must not signal the server again, the invalid package, and a cancel.

The cancel case needs care. I call `SynchronizeDataAsync(false, null)` and then `Stop()` right away. I expect exactly one callback, carrying "<ClientSync>Canceled", and I wait up to 30000 ms for it. MakeID 2 must not be imported, and `LastSyncDateUTC` must stay null, so the last sync date is written only on success. Failures should come back with the exception in slot 1 of the last reported array. The test reads that slot with `Sync(...).Last()[1]`.

The test harness also has to change. Under Mono, `WindowsFormsSynchronizationContext` posts BackgroundWorker callbacks through one static control, `invoke_control`, which belongs to the process's first UI thread. Each `ClientRun` behaves as a process of its own on a fresh thread. Once the first run's control is gone, a later run's worker completions probably never arrive, and the incremental test would wait until its deadline. I could avoid BackgroundWorker in the service or start a real process for each run, but both are far heavier. Instead, at the start of each run I point `invoke_control` at that run's own invoker through reflection. In the `finally` block I restore the previous value before the invoker is disposed, so runs stay independent of each other.

The tests should pin down these things. Data actually lands in the client DB on both the incremental and full paths. The offline import replaces by key and does not signal the server. An unknown table fails the whole package with nothing written. Cancel imports nothing and leaves the sync date untouched.